The shared AnimationCurve helpers use names that don't match how the newer animation code calls them. Callers such as the rotation track expect `CurveKeyUtility.SetKey` and `CurveKeyUtility.RemoveKey`, but the class is still `AnimationCurveExtensions` with names like `AddOrSetKey` and `RemoveKeyAndSmooth`. The helpers should be exposed under the names callers use.

The pose and timeline tools also need curve operations that don't exist yet:
- key a time without overwriting an existing key
- average a new value into an existing key
- offset a value
- move, shift, rescale or trim keys in time
- wrap a looping curve to a new start point
- re-sort keys
- flatten or re-smooth tangents

Without these, every caller edits keyframe arrays by hand.

Right now the class `AnimationCurveExtensions` offers `this`-extensions. `AddKeyAt` is a thin pass-through to Unity's AddKey. `AddOrSetKey` falls back to `FindKeyIndex` when AddKey returns -1 because a key already exists at that time. `SmoothAllTangents` walks every key. `RemoveKeysBetween` walks backwards over an exclusive/inclusive time window. `RemoveKeyAndSmooth` removes a key and re-smooths its neighbours, and a time-based remover calls it. The behaviour is fine, but the rotation track and other new code are written against `CurveKeyUtility.SetKey`, `CurveKeyUtility.RemoveKey` and similar names. So I rename the class and these methods rather than adding aliases, and keep each body as it is apart from the internal calls that have to follow the renames.

Two of the new names match Unity instance methods with the same parameters: `AddKey(float, float)` and `RemoveKey(int)`. In C#, an instance method always beats an extension. So `curve.RemoveKey(i)` written in extension form will reach Unity's plain removal and skip the neighbour smoothing. That is also why calling `curve.RemoveKey(index)` inside our `RemoveKey` is not recursive. Inside the class I already call `AddKey(curve, …)` and `RemoveKey(curve, i)` in static form. Every caller that wants the smoothing version needs the same `CurveKeyUtility.X(curve, …)` form, and I still need to check call sites that used the old extension-style names. `SmoothTangents(this AnimationCurve)` does not clash, because Unity's overload takes an index and a weight.

I write the new operations as plain static methods, not extensions. That keeps call sites explicit and avoids more shadowing surprises.

- `InsertKey` returns the existing index if a key is there. Otherwise it adds the key and smooths around it.
- `BlendKey` sets the mean of the old and new values through `SetKeyValue`, or falls back to `SetKey` when no key exists.
- `OffsetKey` evaluates the curve at that time and keys the sum.
- `OffsetKeys` moves keys at or after a time, and `ShiftKeys` is the same call with negative infinity as the threshold.
- `SortKeys` re-sorts keys by time.
- `ResetTangents` zeroes every key's in and out tangents.
- `SetTangentMode` just exposes `ApplyTangent` for a single index.

A few edge cases need care:
- `SetTimeAll` returns early on an empty curve. When all keys share one time, the span is zero, so every key lands on the target time instead of dividing by zero.
- `TrimTime` keeps keys on both bounds inclusively and subtracts the start time.
- `RemapKeys` uses `%`, which can return a negative result in C#, so I add `loopLength` back in that case and then sort. A zero `loopLength` would produce NaN times; callers are expected to pass a positive loop.
- A negative offset in `OffsetKeys` can push moved keys past earlier ones. Wrapping in `RemapKeys` can also make two keys collide at one time. I still need to check how Unity's keys setter handles unsorted or duplicate times, and callers can use `SortKeys` afterwards.

Beyond this class, every reference to the old class and method names has to move to the new ones, and the rotation track depends on `SetKey` with overwrite behaviour. I also need to check that `FindKeyIndex`, `SetKeyValue`, `SmoothAround` and `ApplyTangent` keep the signatures the new code relies on.

Tests should pin these behaviours down:
- `InsertKey` leaves an existing value untouched, while `BlendKey` averages into it.
- `SetTimeAll` maps the first key to 0 and the last to the target time.
- `TrimTime` keeps keys exactly on both bounds and rebases them.
- `RemapKeys` with a negative shift wraps into the range from 0 up to, but not including, the loop length, and returns sorted keys.
- `CurveKeyUtility.RemoveKey(curve, i)` re-smooths the neighbours.
- `ResetTangents` leaves every tangent at zero.